The private helper class that pairs a part property with its script calculation item has a field named `calcau`. The name is cryptic and says nothing about what the field holds. The field's own comment says it calculates each condition's property, but the name does not convey that. Maintainers reading the property-evaluation code have to look up the class to understand it. Rename the field to something self-describing so the evaluation paths read clearly. Behavior must stay the same.

`PropCalcItem` is a small private class holding an `IPartProperty pp` and a `ScriptCalcItem` stored in a field called `calcau`. It is filled in two places. One is the loop that looks up a property by name and registers a single formula with condition "1". The other is the internal builder that marks the property read-only and adds one condition/expression pair per `CConditionExpression`. It is read in two evaluation loops that assign `pp.Value` from `Eval()`, one via `sq` and one via `xz_al[i]`. The name `calcau` is opaque. Since the field is typed `ScriptCalcItem`, `calcItem` matches the type and the `AddCalcItem` call that produces it.

Because the class is private and nested, the rename is contained in this file. I need to update every write and read: both assignments from `m_Script.AddCalcItem`, both `InC` call sites, and both `Eval` call sites. Any reference I miss is a compile error, so the compiler catches omissions. Other local names like `ADTemp`, `Zd`, `Bxd`, `sq` and `xz_al` are also unclear, but I am keeping this change to the one field so it stays a pure rename and is easy to review. I will leave the existing Chinese comment on the field alone.

Nothing about evaluation order, read-only flags, or exception handling changes. A test only needs to confirm the file still builds and that calculated properties still get the same values after evaluation, both for single formulas and for multi-condition expressions.